This class has accumulated small bits of noise. The scene-loading coroutine keeps a local just to yield it. The connect and disconnect handlers read the message data and never use it. A dictionary value that is already a string gets converted to a string again. The frame-sync listener sends a bare numeric message type. I want it tidied so it reads clearly and the message type is named, with no change in behaviour.

IE_GotoLoadingScene stores the result of SceneManager.LoadSceneAsync("Loading") in a local AsyncOperation and then yields it. Yielding the call directly does the same thing. GMEdisconnected and GMEconnected both assign msg.Data to a local that nothing reads. In the BigScreenIsShow branch the value is already compared against "" as a string, so calling ToString() on it before comparing to "1" adds nothing. The sharpest item is the SyncSelfFrameDataToServer listener. It passes the literal 807 to OneParamMsg.AutoAllocate, and nothing at the call site says which message that is.

I'll replace the literal with a cast of HFrameWorkMgr.WsMsgType.E_WsMsg_FrameEvent rather than add a local constant, so the enum stays the single place that defines message types. Before doing that I need to confirm that this enum member's value really is 807. If it isn't, the server would start receiving a different message type. I'm not adding a null guard on the chdata lookup or changing the empty-string check, because this is cleanup only. Nothing else should need to change. A check worth doing is that the frame-sync message still goes out with type 807, and that a BigScreenIsShow of "1" still shows the screen while "0" hides it.